The interpolator factory is hard to read because its names say little. The static table is called `sDict`, which names its type rather than its job of caching parsed interpolators. The parse result is called `strings`, which hides that it holds the expression's name and its optional parameter. I want clearer names so the parsing code reads plainly, with no change to how expressions are parsed or looked up.

Today the lookup method checks the static table `sDict` for the whole expression string and returns any hit as is. On a miss it splits the string on spaces into `strings`. If there is a second token, it parses that as an invariant-culture float, and a missing or unparsable value gives 1. It then switches on the first token to build the interpolator. The comment above the table already calls it the interpolator cache, so `sCache` makes the field say what the comment says. `parts` describes the split result better than `strings`, which only repeats the element type and reads oddly next to the parameter handling.

This is only a rename, so the logic stays exactly as it is: the same split characters, the same `<= 0` length check, the same fallback to 1, and the same switch. Because the field is private and static, any other use of `sDict` must be in this class, so I'll search the file and rename every reference, or it won't compile. The existing tests for parsing and shared instances should pass unchanged, which is the check that behaviour is the same.